The guild depot exchange log and the boss kill/drop logs show a numeric id such as "1001" where the player's name belongs. The log protocol types carry the role name as an unsigned integer. Players should see the actual character name, e.g. "Hero兑换了Iron armour".

Today PGuildStorageLog, PKilledLog and the boss drop log type declare roleName as a uint. They read it with proto_util.readUInt and write it with writeUInt. Whatever renders these logs therefore prints a number, and that is why the depot test expects "2025-12-13 1001兑换了Iron armour". I will change roleName to a string, defaulting to string.Empty so an unset field never renders as null. It will be serialized with readString and writeString in the same position in the field order, so the following fields like mTime and type still line up.

I could keep the uint and look names up on the client, but that would need a lookup that may miss offline players. It is better to have the server send the name. The server encoding still needs checking to confirm it matches. The views that format these logs probably need a look too. The boss log now expects a "玩家" prefix and a colored name. The tests should pin the exact rendered text: "Hero" in the depot log, and the boss log's color-tagged name.